The client form and the diagnostics probe each have their own copy of the logic that finds the USB/IP tool. The probe only answers whether a tool exists, and the form has a near-identical search of its own. I want one lookup that returns the tool's path, so attach and diagnostics never disagree about which tool is used.

Today ClientForm.UsbipTool builds a list of candidates and returns the first one that exists. The candidates are driver\EdoUsb.exe next to the form's directory, then usbip.exe under USBip or USBip-win2 in either Program Files root, then each PATH entry. DoctorProbe.UsbipToolPresent walks the same order but returns only a bool, and it looks for the bundled tool next to the assembly location rather than the form's directory. Two copies can drift apart. For example, diagnostics could report USB/IP as installed while attach picks a different binary or none at all. I'll turn the probe's method into an internal static UsbipTool that returns the first path found, or null if there is none. The usbipInstalled field then becomes a null check, Attach calls DoctorProbe.UsbipTool, and the form's copy goes away. I'm keeping the probe's version rather than the form's, though both already carry a per-entry try/catch for malformed PATH entries.

Other code still mentions the old location. A doc comment on the test's Tool helper says "the last place ClientForm.UsbipTool looks", and it has to name DoctorProbe.UsbipTool now. Anything else that referenced UsbipToolPresent or the form's method needs a look too. A test should pin down the search order: a bundled EdoUsb.exe wins over Program Files, Program Files wins over PATH, a bad PATH entry is skipped, and the method returns null when nothing is found.